In the world-selection menu script, some names say the wrong thing. The field that holds the "StorePage" object is called StoreBtn, as if it were a button, but the code slides it on and off screen as a panel. The Sublevel1, Sublevel2 and Sublevel3 methods take a boolean named after the method, which hides the fact that it only sets each animator's "enter" state. Readers of the store and level-grid code have to work out what these names mean. They should read plainly, with no change to how the menu behaves.

Start-up looks up the object named "StorePage" with GameObject.Find and stores it in a field called StoreBtn. Every later use passes that field to SpringPanel.Begin, to move it to y 1200 (off screen) or to y 0 (into view). So this is a page that springs in and out, and nothing treats it as a button. Anyone reading the BackChange 3 and 4 branches sees "StoreBtn" and has to stop and check. Naming the field StorePage, the same as the scene object it holds, fixes that.

The second problem is in Sublevel1, Sublevel2 and Sublevel3. Each takes one bool and passes it unchanged to SetBool("enter", …) on fifteen level-button animators: subL1 to subL15, subL21 to subL215, and subL31 to subL315. The parameters are named sublevel1, sublevel2 and sublevel3, which only repeat the method name. The summary comment already says true animates the buttons in and false animates them out. Naming the parameter `enter` matches the animator parameter it drives, so the meaning is clear at each call site and inside the body.

I could go further: fold the three methods into one that takes an array of animators, or pull the SoundBoy volume and Play lines into a helper. I'm not doing that. This work is about naming only, and other scripts are getting the same treatment in the same spirit: b1/b2/b3 become world1Anim and the like, and the gameplay pause counter `change` becomes pauseState. Restructuring would mix behaviour risk into a pure rename. The order of the Play calls also stays as it is: before the SetBool calls in Sublevel2 and Sublevel3, after them in Sublevel1.

Renaming a private field is local to this class, so I only need to change the declaration, the Find assignment, and each SpringPanel.Begin call in the back-handling code, the store-open path, the back-button handler and the buy path. I have to catch every one, or the class won't compile. The parameter rename is different because the method names stay. C# callers that pass the bool by position are unaffected. Any caller using a named argument would break, so I'll search the project for "sublevel1:" and similar before I finish. Unity inspector bindings, such as NGUI event delegates or SendMessage, bind by method name, so they should keep working. I'll still check that any delegate that stores parameter values by name resolves the same way.

Edge cases are few. The string passed to GameObject.Find stays "StorePage", so scene lookup does not change. The field is private and not serialized, so no serialized data is lost. All the positions and spring strengths (3, 4, 8, 2) stay exactly as they are.

A test only needs to confirm that behaviour did not change. The project should compile cleanly. Opening the store and backing out through both BackChange 3 and BackChange 4 should move the store page to the same positions. Calling each Sublevel method with true and then false should set "enter" on all fifteen animators for that world, and play the click sound once per call.